Each time the on-time event popup is shown, it adds another press handler to every reward item slot. After several openings, one press on an item fires the item-info action many times. Each slot should respond to a press exactly once, however often the popup is shown.

When the popup fills in its reward items, it sets the amount, the name and the DataHolder data on each itemObj. It then reuses the slot's DataEventSource, adding one only if none is present. After that it always appends a new DataEvents entry whose OnPress is NPBUIManager.Instance.OnPress_ItemInfo. The slots probably persist across shows, so OnEvent keeps growing and each press dispatches several times. The existing comment already admits this.

I'll keep a HashSet of slot GameObjects on the popup and add the listener only when HashSet.Add returns true, so it is bound once per slot instance. I could clear OnEvent first, but that might drop handlers that other code registered on the same source. I could also scan the list for an existing OnPress_ItemInfo entry, but that depends on how delegates compare. The handler reads the item from DataHolder, which is still refreshed on every show, so the newest data is used. If a slot is destroyed and recreated, the new GameObject is a new key and gets bound. The set keeps references to old slots, which probably doesn't matter. A test should open the popup twice and check that one press triggers one item-info call.